InGameUIControl exposes several differently named helpers for per-level experience: current experience within a level, the amount a level needs, and progress rate. The same calculation goes by several names across the UI screens, which makes the call sites hard to follow. The wanted outcome is one consistent, descriptive naming in InGameUIControl that every screen uses.

Right now the inventory screen calls GetLevelExp and GetLevelUpExp, while the partner info screen calls GetExp and GetMaxExp, and the partner screen calls GetNecessaryExpOfLevel, GetTotalExpOfLevel and GetExpRateOfLevel. Each takes a warrior flag that picks the table, plus the level and, where it applies, the current exp. They look like duplicates under different names. I am settling on GetPlayerLevelUpNextNeedExp for the exp within the current level, GetPlayerLevelUpNeedExp for the level's requirement, and GetPlayerLevelUpPercent for the rate. The inventory call site only needs renaming, with the same arguments. I keep the call order there, because SetUIControlBarInfo has to run after SetUIControlButtonInfo so it can overwrite the exp text at max level.

Other helpers get clearer names in the same pass, such as IsAndroidBackKeyDown and ShowHelpMeAlarm. Every caller has to be updated, or the project will not compile. I still need to check that the merged helpers really were identical. If two old names returned slightly different values, merging them would quietly change the gauges. A test should pin the values for a warrior and a non-warrior at a middle level and at max level, and check that the percent stays between 0 and 1.